The treasure-goal logic identifies bottom pieces and other pieces by bare numbers (36, 11, 47, 46, 50, 49, 48) in its switch statements. Nothing in the code says what those numbers mean, and the same IDs appear in other files. The goal is for these checks to use named, shared piece IDs, with behaviour unchanged.

In the treasure-goal code, `treasureBottomPiece` is switched on twice. In the first switch, 36 gives `grassGoal = 2` and 11 gives `grassGoal = 1`, and both set `generateTreasureGoal`. In the second switch, 47 and 46 do the same thing, giving 2 and 1. A third switch on `otherPiece` maps 50, 49 and 48 to `pearlOrTwig` values 3, 2 and 1 and sets `generateBonusGoals`. A reader cannot tell that 36 and 11 are the grass levels, 47 and 46 are the twig levels, or 48 to 50 are the pearl levels. The grass IDs are also repeated in `GrassAnalyticsHelper`, and box, chain and coconut IDs appear in another tile scan.

I am replacing each literal with a named constant in the shared `Match3Constants` class. I am not adding local constants or an enum, because other files check the same IDs. Each case label has to be a compile-time constant, so the new members must be `const`, not `static readonly`, or the switch will not compile. The constant values must equal the old literals exactly, because any mismatch silently changes which goals are generated. A test should confirm that each named ID still produces the same `grassGoal`, `pearlOrTwig` and flag results as before.